Assigning a session to a process in the SEMS process tracking can race with the device reader thread, which adds and removes processes from the same tree at the same moment. Session assignment should be serialized with the reader's updates so the process tree stays consistent. The test harness should confirm that session assignment happens under that lock.

In the library, SetProcessSession forwards straight to processTree.SetProcessSession without taking any lock. The reader thread locks processTree while it adds and removes processes, so a session update that arrives from another thread, for instance the explorer launch path, can touch the tree in the middle of a reader update. The fix is to wrap the call in lock (processTree), the same object the reader uses. Using that existing lock rather than a new one keeps a single ordering for every tree mutation, and it avoids any second lock that could deadlock against the reader.

The test fake needs to show this. Its SetProcessSession is empty today. I'll make it record the process id, the session id and Monitor.IsEntered(this), so the recorded line shows whether the caller really held the lock on the fake process tree itself. In the explorer launch test I'll call support.SetProcessSession(4242, 3) before raising the launch event. The expected sequence then gains "session 4242 3 under the reader's lock True", placed after the ioctl finished entry and before the metrics entry.